On the 판매 누계 tab, typing a member name into the member search box and clicking 찾기 or pressing Enter does nothing. The list should refresh and show only the member matching the keyword, so staff can check one member's totals without scrolling.

Today the 판매 누계 tab only reloads its member list from btnTotalRefresh, which calls update_list. Neither btnTotalMemberSearch nor the KeyEnter event of txtTotalMemberSearch has a handler, so the search controls are inert. The fix is to wire both to the same update_list call the refresh button uses, rather than writing a separate filtering routine. That keeps one load path running on BackgroundWorker1. I still need to confirm that update_list actually reads txtTotalMemberSearch when it builds the member-total query. If it does not, that part needs changing as well. Enter and the button should behave the same.

For the test, I sign in and create two members, 김철수 and 이영희, with tagged names. Each gets a sale under the same product name. I open the list on tabPayTotal, type the 김철수 name, click 찾기 and wait for the worker. Column 1 of lvPaymentMemberTotal should then read exactly the 김철수 row followed by one blank row. The blank row is probably the totals line. The 이영희 row must not appear.